When the PIP tab is the active page and a monitor is selected, every PIP source radio comes up disabled, so no PIP source can be picked and nothing reaches the monitor. PIP sources the monitor actually has should stay selectable no matter which tab is showing.

Right now the method that refreshes the PIP radios enables each pip[i] only when its matching src[i] is Visible and not Checked. The problem is that Visible on a WinForms control also reflects its parents. When tpPIP is the selected tab, the source radios sit on a tab page that isn't showing, so they all report Visible false. That disables every PIP radio, which is exactly the case where the user wants to use them. Setting the source radios' visibility elsewhere doesn't fix it, because Visible reads false whenever the parent is hidden.

My plan is to stop reading Visible and decide availability from the model in cMon[CurPageNum, selectedMon]. A "BVB4K" model has only HDMI, SDI1 and SDI2; every other model has all sources. I keep the existing rule that the currently checked main source is excluded, and I leave the Checked sync against PipSource as it is. I'll add a comment saying why the model decides this and Visible doesn't. One thing still needs a look: whatever hides the source radios for the 4K model probably encodes the same HDMI/SDI list, and the two have to stay in step.

For the test, I'll select the PIP tab first, then select a monitor. I'll assert that rbPipSDI1 is enabled, click it, and check that the stub server receives PIPSOURCE with value 15.